The platform tests each repeat the same steps to skip the tutorial's blast-off lock and open the planet view, and the space tests carry a private copy of those steps too. Test setup should share one blast-off routine so the copies cannot drift apart.

Today two tests in JobsPlatformTests set game.AllowBlastoff, wait a frame, press BTN_BlastOff and wait one second. JobsSpaceTests has its own static BlastOff that does the same but waits 0.5 seconds. Because the steps live in more than one place, a change to how blast-off works has to be made in each copy, and the wait times already differ. I am moving the routine into the shared Play helper next to Press and Wait, with the half-second wait that the space tests use, and calling it from both test classes.

A helper inside each test class would keep the duplication, so Play is the better home. The platform tests used to wait a full second after the press. After the helper returns, which already includes its own half second, they wait another 0.5 seconds so the total stays at one second. That matters because PauseSavesAndWritesThumbnails needs the planet view to have rendered before pausing. The tests' assertions stay as they are: the save key is absent before pause, the world is active, and the game is loaded.